In LevelFiles, two small local helpers use the cryptic single-letter name `e`. One is the megabyte formatter that takes a byte count, and the other is the weight total over files and versions. Readers have to work out what `e` holds. Rename them so the meaning is obvious, with no change in behaviour.

The local function Mb takes a long named `e` and divides it by 1048576d to produce megabytes. It formats the result with "0" or "0.0" depending on whether `all` reaches 10485760. Inside Weight, a local `e` starts at zero. It accumulates every value in `files.Values` and every `v.bytes` from `versions`, then gets returned. In both places `e` says nothing. In Mb it is a byte count, and in Weight it is a running sum. The single letter even reads like an exponent or an exception. I'll rename the parameter to `bytes` and the accumulator to `sum`. These are the plainest names that match what each one holds.

This is purely a naming change. The arithmetic, the format strings, the threshold and the loop order all stay exactly as they are. Both names are local, so nothing outside these functions refers to them. Neither new name shadows anything visible in these scopes. Existing tests of the megabyte text, such as "5.0 of 8.0 MB", and of the total weight should pass unchanged.